The code comments in Form1 are written in Italian, while other parts of the project are moving to English comments. Anyone who doesn't read Italian can't follow why the form forces the right-hand toolbar to stack vertically under Mono, why a command-line file opens in Shown rather than Load, why the resize handler skips the first calls, or how the mouse wheel and right-button pan behave. The comments should say the same things in English. Behaviour must stay the same, and Italian domain terms that users see as command names should be kept.

Form1 carries several short Italian comments, and each one records a decision that is easy to undo by mistake. In Form1_Load, one explains why ToolStrip5 gets VerticalStackWithOverflow and why TopToolStripPanel.AutoSize is turned off under Mono. Another explains why Configura.PuntiSiNo starts at 1. In Form1_Shown, a comment says the command-line file is opened there, not in Load, because under Mono the view is still 0 wide in Load and Zoom Tutto would give NaN. PrimoStatoAnnulla, PictureBox1_Resize, the container's MouseWheel forwarding and PictureBox1_MouseDown each have a one- or two-line rationale as well. One comment, about the arrow keys going on to Form1_KeyDown, is already in English, so the file mixes the two languages.

The need is readability, not a bug. The related files I'm updating alongside this one (the drawing module, RoutineComuni, Pregeo, the mouse-click handler) get the same treatment. Leaving Form1 in Italian would keep the project inconsistent and hide the Mono workarounds from anyone who doesn't read Italian.

I'll translate each comment in place and keep its meaning and scope. I won't reword them into new explanations or add detail I can't back up from the code beside them. The comments are deliberately terse and tied to a specific symptom: the bar stays horizontal, the panel covers the menus, the wheel goes to the focused container. Those symptoms must survive translation, because they justify code that looks unnecessary on Windows. I keep the Italian terms that name user-visible commands or controls, such as Punti S/N, Apri Estratto, Zoom Tutto and PAN Dinamico. A translated name wouldn't match anything in the menus. The same goes for identifiers like InitializeComponent and Form1_KeyDown, which stay verbatim.

A few points need care so the English stays accurate. The PuntiSiNo comment says points start visible so the first Punti S/N click hides them, and point-only files (XYZ, CSV, AGG) then show their points. I should keep that causal link rather than flatten it. The Resize comment explains two things: there is nothing to redraw before the first drawing, and resizes during InitializeComponent arrive when Form1 does not exist yet. Both halves matter, since the guard on PictureBox1.Image protects against the second. The MouseDown comment distinguishes the right button (drag the view) from the left (pass the click to the active command), and that split matches the branching on e.Button.

No code changes. Every statement outside the comments stays as it is: the AddHandler lambda, the CommandLineArgs check, the Sorry/SorryCount/SorryIndice reset, and the PointToClient forwarding. Nothing else has to follow from this file. The other files are being translated in the same spirit, and I only need to keep terminology consistent with them, for example "extract" for estratto and "outline" for contorno.

There is no behaviour to test. The check is that the project builds unchanged and that a careful diff review shows only comment lines differ. A quick run under Mono can confirm that the toolbar layout, command-line opening and wheel forwarding behave as before, but that only guards against an accidental edit outside a comment.